The hospital (19823) and farmers' cooperative (19827) financial-statement plug-ins do not line up with the report operation base they run under. They should build and open cleanly in the report editor, each putting its QR code in the same place on sheet 0.

In 19823, the call to SetQRCodeInCell passes sbxx.SBSE as is, while 19827 already casts it to double. The method probably wants a double and SBSE is some other numeric type, so I cast it here as 19827 does. The comment above the call says the trailing 8, 1 and 0 place the code by column, row and sheet. 19827 passes only the 8, so I give it 1 and 0 as well, making both place the code the same way. The base class probably also requires GetJZSBRoot and GetJZSB now, and 19823 does not have them. These statements produce no media-filing file, because the GetXmlFileInfo methods read nothing into a root. Returning null or an empty ReportJZSB would hide a misuse, so both overrides throw NotSupportedException, with a comment saying why. I still need to check whether 19827 needs the same pair.

The test should drive both plug-ins the way the editor does. It puts a ReportOperationContext over an AxCell on a shown form and opens a freshly inserted SBXX row that has no saved workbook. It should confirm the template loads and the QR lands on sheet 0 at the given column and row. It should also confirm that calling the media-filing path on 19823 throws NotSupportedException rather than returning nothing.